In ContextTracker, the field that holds the batch of object names for the delayed fail-safe is called recentNameToShow, though it holds an array of names. The singular name misleads readers. It should be given a plural name that says it holds several names.

ContextTracker keeps a string array that ShowAndHide sets from namesToShow just before it starts the ShowFailSafe coroutine. After a 1.5 second wait, ShowFailSafe loops over that array and reactivates any object from gameObjectListSingleton that is not active. The field is named recentNameToShow, which sounds like one string. That clashes with both its type and the plural namesToShow it is copied from. The XML doc comment already says it is set by ShowAndHide and read by ShowFailSafe, so only the name is wrong.

I'll rename it to recentNamesToShow and update its two uses, the assignment in ShowAndHide and the foreach in ShowFailSafe. I'm not renaming the loop variable nameToShow, because it really is a single name. The field is private, so nothing outside the class should refer to it, though a quick project-wide search is worth doing anyway. Behaviour does not change, so compiling is the check that matters; no new test is needed.